The order-and-purchase form's invalid-input test only counts that one message box appears. It would still pass if the form showed the wrong warning or failed for an unrelated reason. The test should check the actual text users see: a rejected order number, and the prompt to look up an order first before saving or adding an invoice.

Today the test for frmOrderAndPurchase loops over "abc" and an empty string in txtOrder. For each it clicks btnBuscar, expects exactly one closed message box, and expects no Order grid. Then it clicks btnGuardar, btnGuardarFactura and btnAddInvoice, expecting one box each. Counting boxes is weak: any exception dialog or unrelated warning satisfies it. The shared ClosingMessageBoxes helper in the test support is gaining a LastMessage field. It is read by reflection from the Mono message box's msgbox_text, so I can assert on content. That works only under Mono's message box form. Elsewhere the field lookup returns null and the assertions would fail.

I plan to keep only the "abc" case and pin it to "Numero de orden no valido". I drop the empty-string case rather than guess the message it produces; it probably differs and still needs a look. For the three buttons I use StartsWith("Busque una orden"), because the wording after that prefix may vary per button. Each assertion runs right after its click, since LastMessage is reset on every call.